The order entry panel still expects the old `Core2.AppContext`, while the rest of the application, including the panel base class, is moving to one shared `Charting.AppContext`. Until the panel accepts that same context, it cannot be built or opened consistently with the other panels.

Right now `AdvancedOrderEntryPanel` takes a `Core2.AppContext` in its main constructor, hands it to `base(app, satelite)`, and declares its private `appContext` field with that type too. `ApplicationPanelBase`'s constructors are switching to `global::Charting.AppContext`, so the argument passed to base has to be that type. Otherwise the call no longer matches. The other partial part of this class has a constructor that chains through `this(app, baseCompositPanel, satelite, useDefaultSymbolLookupSelection)`, so it has to take the same type. Callers that create the panel, such as the order-entry popup code and the tests, need to pass `Charting.AppContext.Instance`.

I'm writing the name fully qualified with `global::` rather than adding a using alias. That keeps it consistent with the other `App.Panels` code making the same move. It also probably protects against a nested `Charting` name inside `App.Panels` shadowing the root namespace. The optional parameters and their defaults stay as they are. A test should construct the panel from `Charting.AppContext.Instance` through both constructors, show it, and populate it.